Task cost roll-up ignores a resource's rate table. When a resource has its own rate entries, the task is still costed at the resource's plain standard rate, so a task staffed by such a resource shows the wrong cost, and so does every summary above it. Leaf costs should use the resource's first rate-table entry when one exists. Resources without rate entries should keep using their standard rate and cost per use.

Today RollUp costs a leaf with assignments as its FixedCost plus, for each assignment, a.Resource.StandardRate times the work hours plus a.Resource.CostPerUse. The resource's Rates collection is never read. So when a resource's rate table says one price and its StandardRate says another, the standard rate wins. I'll add a small helper that returns the first entry of Rates. If there is none, it returns a ResourceRate built from StandardRate and CostPerUse, and the cost sum reads both fields from that helper. Taking only the first entry is a deliberate simplification: choosing an entry by effective date or by rate table would need more data than this roll-up uses. An edge case to note is that when a rate entry exists, its CostPerUse replaces the resource's own value, and an entry that sets only StandardRate probably has a CostPerUse of zero.

For the test, I add a second resource, bob, with StandardRate 99 but a rate entry of 2, assigned 5 units of work to t2 alongside ann. The 99 is chosen so the wrong source would give a very different total. Given the existing expectation of 88 for ann plus the fixed cost, t2 should become 98. That flows up to t1 and the root at 105. Ann has no rate entries, so she still exercises the fallback. I'm also updating the doc comment to mention that the fixed cost is included.